The outdoor system dialog cannot run on the shared data-access class yet. It needs several lookups and clean-ups that the class does not offer:

- filling its type and model drop-downs from the database for the current series;
- showing readable names for indoor types and models;
- checking whether a chosen remote controller fits an indoor type;
- dropping a system's user options whose kind is no longer sold;
- telling whether an outdoor type has any model with cooling or heating capacity.

The dialog's SQL should sit with the other queries, not be spread across the UI.

The data class in ClsSTC_GLB already wraps SQLite behind Select and Execute, which take positional values bound as @p0, @p1 and so on. It also has lookups such as Get_IndoorTypeName, Get_IndoorModelName and the pipe-coefficient query that ends the file. The new dialog helpers in NewVRF.Modure (CF_Outdoor_New with its CombType and CombModel, CF_Indoor, and the sales and remote-controller helpers) assume a set of database calls that this class lacks. The need is plainly missing surface, not a fault in existing code.

For the drop-downs I want one entry point that takes the combo, a kind and a where-array. If the kind equals the Type member of enm_OutdrCombModel, it lists Outdr_Type and TypeName from M_OutdrType for the series in ps_Where[0]. Any other kind lists models from M_Outdoor, joined to M_OutdrType so the series filter applies, restricted to the type in ps_Where[1]. Both queries alias their columns to ValueMember and DisplayMember, so one small binding routine serves both. It clears DataSource first, sets the member names, then assigns the table. The clear matters: changing DisplayMember while an old source is still bound makes the combo rebind against stale data. The method also returns the table, because the caller may want the rows without reading them back out of the combo. The alternative the code suggests is letting the dialog build its own SQL, but every other lookup lives here, so I keep it here. This does pull System.Windows.Forms into the data assembly, and it means this class names the NewVRF.Modure enum. I still need to check that the project references allow that direction.

The indoor description calls are thin: they forward to the existing name lookups, converting the type and model ints to strings. The kind argument of the type description goes unused for now. I keep it because the dialog probably passes it.

For the remote controller check, an empty RC type returns "" at once, with no query. Otherwise I look in M_RCAttach for a row matching series, indoor type and RC type, and return the RC type if one exists, else "". The indoor model argument is accepted but not used in the query. Attachability is decided per type.

The user-option clean-up deletes rows of D_UserOption for one series and Outdr_Index whose Optn_Kind has Sales_End = 1 in M_UserOption for the same series. The statement uses @p0 twice. Whether repeated named parameters bind correctly depends on how Select and Execute attach their values, so that needs a look. The two capacity checks ask whether any model of the outdoor type, joined to its series, has C_Capa > 0 or H_Capa > 0, and they return a bool from the row count.

A test should cover several cases:

- The type query returns only types of the given series, ordered by Outdr_Type.
- The model query excludes models of another series that share a type code.
- The combo's SelectedValue is the ValueMember column.
- An empty RC type gives "" without touching the database.
- The clean-up removes only discontinued option kinds, and only for the given system, leaving other systems and still-sold kinds intact.
- The capacity checks give false for a type whose models all have zero capacity on that side.